The statistics report helpers do not do what their descriptions promise. Exporting a report ignores the folder the caller passes, so the save dialog never starts there, and the file name is only pushed into the report's display name. "Export to PDF and mail" writes a PDF into the temp folder and then opens an empty mail with just the subject. The user has to dig the file out of temp and attach it by hand. Export should offer the given name and start in the given folder, and the mail should arrive with the PDF attached.

Today `ShowExport` sets `report.DisplayName` from the file name without its extension, then hands off to `ExportCommand.ShowExport`. It drops `folder` entirely, even though its own summary says the folder is where the save dialog starts. As a side effect it also renames the report. `ExportToPdfAndRequestMail` exports `subject + ".pdf"` into `Path.GetTempPath()` and starts a `mailto:` URI carrying only the escaped subject. A mailto link cannot carry an attachment, so the file never reaches the message.

Other helpers in the solution repeat the same temp-file-plus-mailto pattern, so I am moving the work into `ReportWindowExtensions` rather than patching this file alone. It gets an `ExportReport` overload that takes a file name and folder, and a shared `ExportAndMail`. Judging by the call sites, `ExportAndMail` takes a file name, subject, body, recipient, format, an attach flag and an open flag. Both statistics methods become one-line forwards. `ShowExport` stops touching `DisplayName`. The mail path passes the subject as file name and subject, no body or recipient, PDF, attach true, and open false. Once both are forwards, `System.Diagnostics` and `System.IO` are no longer used here, and `Jaldevo.App.Windows` has to be imported.

On edge cases, the new overload strips any extension from the file name and tolerates null. It only sets the initial directory when the folder exists, and it returns null on cancel, which the void `ShowExport` simply discards. A subject containing characters that are not allowed in file names still needs a look in `ExportAndMail`. Tests should pin down that the folder reaches the dialog, that `DisplayName` is left alone, and that the mail export writes `<subject>.pdf` to temp and requests it as an attachment.